The screen's values come in inconsistent units. Nominal capacity gives the water flow in m³/s, and picking a city writes the pressure box in kPa. Both boxes are read in their first unit from Medidas.xml, which is m³/h for flow and mmHg for pressure. So the numbers users see and the numbers the form uses disagree. Every value the form fills in should be in the box's first unit.

Today the GUI test selects "São Paulo" in comAmbienteCidade and expects txtAmbientePressao to read 92.6, which is the city's pressure in kPa. The pressure box's first unit is mmHg, though, and the default is 760 mmHg. A kPa figure there is read as mmHg and is off by a factor of about 7.5. The same kind of mismatch exists in the nominal-capacity path. CalculoQtNominal.VazaoAgua returns m³/s, while the flow boxes take m³/h. I am making the filled-in value follow the box's first unit instead of forcing tests or users to switch the unit combo first.

For São Paulo, 92.6 kPa becomes 694.56 mmHg, and the test should pin that to two decimals. Altitude stays at 760. The nominal-capacity check of 6.048 m³/h still holds now that the flow is in m³/h. The Maquina helper no longer needs to pick m3/h or type 101,3 kPa. The coil flow in the double-exchanger test moves from 0,002 to 7,2. The city-fill code in the form probably needs the kPa→mmHg conversion, which I still need to confirm.